The spectrum-bar update in the Visualizer reads awkwardly in ways that make it harder to maintain. It has redundant `this.` and `Visualizer.` qualifiers, needless parentheses around the constant 20, and the literal 2147483647f used as an upper clamp bound. It also has a misspelled "FourceGround" comment. I want this loop tidied so it is easier to read, with no change to how the bars scale or respond to audio levels.

Right now the bar loop picks a level from m_Spectrum by m_BarType (Levels, PeakLevels or MeanLevels) and multiplies it by 20. It then clamps x and y of m_Bars[i + 1] to at least 0.5, with 2147483647f as the upper bound. The foreground loop scales y of m_BarsForeGround[i] by spectrum[i] * 20 and clamps it to between 0.5 and 2. The code carries noise: `this.` on fields, `Visualizer.BarType` inside the class itself, parentheses around 20, and a raw integer literal as a float ceiling. None of it changes the result, but it makes the intent harder to see. I'm also tidying the string concatenation in the analytics helpers in the same way.

I'll drop the qualifiers and parentheses, swap the literal for int.MaxValue, and fix the comment to read "Draw the foreground". int.MaxValue converts implicitly to float when passed to Mathf.Clamp. It becomes the same float value as 2147483647f, so clamping behaves identically. Using float.MaxValue or dropping the upper clamp for Mathf.Max would be arguably cleaner. I'm not doing that because it subtly changes the expression, and this pass should stay purely cosmetic. The 0.5 floors, the 2.0 cap, the factor of 20 and the i + 1 / i indexing all stay as they are. A test, if any, should pin that a level of 0.05 still gives scale 1.0, anything below 0.025 is clamped up to 0.5, and a raw spectrum value of 0.1 or more caps foreground y at 2.0.